The AI car script still goes through the Boo/UnityScript dynamic runtime helpers to do ordinary things: reading a waypoint's brake value, calling LookAt on reset, walking the waypoint children, and starting the reset coroutine with the deprecated StartCoroutine_Auto. This makes the script hard to read, hides type errors until runtime, and keeps a dependency on Boo.Lang.Runtime that we want to drop across the project. The AI car should behave exactly as before while using plain, statically typed C# and the current coroutine API, with no reference to the Boo runtime.

Today the script leans on the Boo runtime in several places. GetWaypoints casts the result of GetComponentsInChildren through System.Array into a UnityScript.Lang.Array. It then walks it with UnityRuntimeServices.GetEnumerator, coerces any item that is not already a Transform with RuntimeServices.Coerce, and calls UnityRuntimeServices.Update to write the same value back. The brake lookup builds a reflective Invoke of "GetComponent" on waypoints[currentWaypoint], fetches "brake" by name and unboxes it as Int32. The reset coroutine calls LookAt through UnityRuntimeServices.Invoke. Update starts the reset with StartCoroutine_Auto. Start also applies a redundant "as GameObject" to FindWithTag, which already returns a GameObject. None of this needs dynamic dispatch, because every type involved is known.

My plan is to replace each dynamic call with its direct typed form and then drop the Boo.Lang.Runtime using. GetWaypoints becomes a typed foreach over Transform. The children come from GetComponentsInChildren(typeof(Transform)), so every element really is a Transform. The cast therefore cannot fail where Coerce used to be the fallback. The Update write-back only stored back the value that was just read, so removing it changes nothing. The container's own transform is still skipped, and the Reverse step under the "NormalReverse" preference still runs before the loop, so waypoint order stays as it is.

For the brake, I read it through the waypoint local, which already holds waypoints[currentWaypoint] as a Transform. I cast the GetComponent result to WaypointBrake and take .brake directly. That is the same object the reflective path used. A waypoint without a WaypointBrake still fails with an exception, as before; the comment already says every waypoint needs one. LookAt gets an explicit cast to Transform on the next waypoint, and the modulo wrap stays unchanged. StartCoroutine replaces StartCoroutine_Auto with the same enumerator.

I could have rewritten the waypoint storage as a List<Transform>. I am keeping UnityScript.Lang.Array on purpose, because waypoints is a public field and probably shared with other scripts, and changing its type would ripple outward. The one risk is that I assign the Component[] straight to a UnityScript.Lang.Array without the double cast. That probably relies on an implicit conversion the Array type provides, and I need to confirm it compiles. The same cleanup is happening in sibling scripts. ForceOnImpact moves to StartCoroutine, and MainMenu reads gameStatus.startLevel as a typed field. Other scripts that still use the Boo helpers need a look before the runtime reference can go away entirely.

A test should pin down four things. GetWaypoints yields every child transform except the container, in normal order and reversed when "NormalReverse" is "Reverse". The brake value on each wheel matches the current waypoint's WaypointBrake.brake. After a reset, the car faces waypoint (currentWaypoint + 1) modulo the count, and this includes wrapping from the last waypoint to index 0. The reset coroutine starts once per stall rather than every frame.